The TaskBase.TaskTypes members are being renamed to clearer, consistent names, for example DocumentPostFailure and MapPostFailure. This grid's MapTaskType column still refers to the old post-fail members, so the UI no longer builds against the engine. Update it so each task type still shows its label.

In the grid's custom cell handling for the MapTaskType column, I set a RepositoryItemTextEdit's NullText according to task.TaskType. The branches compare against TaskBase.TaskTypes members such as DocumentPostFail and MapPostFail. The enum is moving to fuller names: the tree-building code now uses MapDataCheck, DocumentPre, DocumentPostSuccess and DocumentPostFailure. So these two comparisons have to become DocumentPostFailure and MapPostFailure. I keep the display strings "Document Post Fail" and "Map Post Fail" as they are. Users see these labels, and the rename only concerns code identifiers.

I could compare by string or ordinal instead, but that would hide mismatches that the compiler catches now. Other TaskTypes references across the UI need checking too. The context menu logic compares Tag.ToString() against member names, and any tags that were persisted would stop matching if they were stored by name, so that needs a look. A test should confirm that each TaskTypes value, including both post-failure types, produces its expected NullText label.